The start test hard-codes server ports 18765 and 18766. When two test runs go side by side on one machine, they collide on those ports and fail. The test's ports should follow whatever port the shared game fixture uses, so parallel runs stay apart.

Right now `TitleTapLogsInAsGuestAndOffersCharacterCreationOnTheSameAccountTwice` calls `start(data, 18765)` and then `start(data, 18766)` with fixed numbers. `GameFixture.ServerPort` is becoming a free port that gets picked at startup instead of a constant, so these literals are the remaining fixed ports in this test. Two runs on one machine would still fight over them.

The fix is to derive both ports from the fixture: `ServerPort + 1` for the first start and `+ 2` for the second. That keeps them distinct from the fixture's own server and from each other. A plain `const` was not needed before for the literal-free form. A static readonly works fine in an expression like this. One caveat: only the base port is probed as free, and `+1` and `+2` are assumed to be free too. That is probably good enough, but I should note it. Probing two more free ports in the test would be more robust, but it would add machinery here. The assertions stay the same: both scenes appear, and exactly one account folder persists across the two starts.